The treasure-scan test confirms that scanning a treasure adds it to the inventory and opens the "TreasureRecieved" dialog. It never checks that the dialog displays the scanned treasure's image. That means a dialog showing the wrong sprite, or no sprite at all, still passes. The test should pin down that the visible picture matches the scanned treasure.

Right now the test scans a treasure and then checks three things. The inventory holds an unplanted treasure with id "1000003" and mood SadScoops. GameContext.Instance.ScanType is ScanReward.TREASURE. DialogManager.Current.Name is "TreasureRecieved". Nothing looks inside the dialog, so a broken or missing sprite binding would go unnoticed. That binding is what the player actually sees.

I want to find the image node under the dialog's transform at "TreasureSprite/Icon/Image". I'll assert it is activeInHierarchy, because an object that exists but is inactive would still render nothing. Then I'll check that its UnityEngine.UI.Image sprite is the same instance as GameContext.Instance.ViewAssets.TreasureSprites["1000003"]. Comparing by reference ties the check to the asset table rather than to a sprite name. The path string depends on how the dialog prefab is laid out, so it probably needs confirming against that prefab. No production code should need to change for this test.